Serializing a resolution of type Avatar throws when no avatar animation key has been set. This breaks saving for otherwise valid data. Such resolutions should serialize cleanly by leaving the key out, and the doc comment should describe that behaviour.

Right now ToXml writes the avak attribute whenever resolutionType is Avatar. It calls avatarAnimationKey.ToSerializableString() without checking for null, so an Avatar resolution with no key set throws a null reference during save. The doc comment says avak is written only for Avatar and that this matches what FromXml reads. I'm narrowing the condition to Avatar with a non-null key, in the same spirit as the sound event serializer, which now leaves bk out when soundBundleKey is missing. The alternative is writing an empty string for avak. I'm not doing that because FromXml would then have to turn an empty value back into a key, and it probably isn't built for that.

FromXml still needs a look to confirm it tolerates a missing avak on an Avatar node and leaves the key null. A round-trip test should cover three cases. An Avatar resolution without a key saves without throwing and has no avak attribute. One with a key still writes avak. Non-Avatar types never write avak.